The grouping helper that the hierarchical layout uses for group nodes has opaque names, and so do its members. The class that inserts bend nodes for recursive edges calls it everywhere, and the port-candidate and sketch-sequencing code calls it too. Calls like `U7Rm()`, `o7lr()`, `W7lO()` and `P7uZ(...)` say nothing about what they do, so that code is hard to read, review or debug. The helper and its members should get descriptive names across the layout code, and the doc comments should use those names. Layout results must not change.

Right now V7Hm keeps a reference to the grouping helper, of type `w7l8`, in `groupLayers` and takes it in its constructor. Nearly every group-aware step goes through it. `U7Rm()` guards the group logic. `o7lr()` and `W7lO()` bracket the work in `q7HA` and `A7H3`. `P7uZ(node)` returns the `S715` layer range of a group, and `P7uZ(null)` returns the root range. `J7uz` tests containment, `S7RW` gives the owning group node, and `v7R2` flags alternative edges. None of these names tells a reader what the call does, so the doc comments have to explain them over and over, and even those comments cite the opaque names.

From the call sites the meanings are clear enough to name. `U7Rm` answers whether any groups exist, so it becomes a `HasGroups` property rather than a method. `o7lr` and `W7lO` become `HideGroups` and `UnhideGroups`, and `P7uZ` becomes `GetGroupData`. `J7uz(a, b)` becomes `IsDescendant`, `S7RW` becomes `GetOwnerGroupNode` and `v7R2` becomes `IsAlternativeEdge`. The type itself becomes `GroupingSupport`. Other files use further members: `H7uY` becomes `IsGroupNode`, `o7u4` becomes `GetParent`, `V7RX` becomes `GetAlternativeNodes` and `Q7l9` becomes `ApplyGroupOrder`. I'm leaving the static `s7uc` alone for now, because its meaning isn't settled enough to name it well. Its one call in `IsRecursiveEdge` only needs the new type name.

I could leave the names as they are and add more comments, or wrap the helper in an adapter that has readable names. Comments already fail here, since they just repeat the opaque names. An adapter would add a layer with no behaviour and split the vocabulary between old and new names. A straight rename of the type and its members is the smallest change that fixes readability at every call site at once. It also lets the compiler find every place I miss.

Turning `U7Rm` into a property means dropping the call parentheses at every guard. That covers `q7HA`, `A7H3`, `O7HG`, `SetGroup` and `F7HZ` here, and also `AssignGroupNodePortCandidates` and `FillNodeIndices` elsewhere. `FromSketchSequencer` needs the field type and the generic argument in `GetData<W3.w7l8>(HierarchicalLayoutCore.z7xN)` updated, or it won't compile. The doc comments need updating too. The summary on `q7HA` names the hide and unhide pair, the `O7HG` summary mentions the root range via a null argument, and the `IsRecursiveEdge` summary names the type. Some comments elsewhere still refer to `U7Rm` in prose, including the summary of `AssignGroupNodePortCandidates` and the operator-precedence note in `FillNodeIndices`. Those still need a look so the vocabulary stays consistent. Declarations in the other changed files also need checking.

I have to keep the semantics exactly as they are. Every `HideGroups` call must stay paired with an `UnhideGroups` call under the same `HasGroups` guard. That holds in `A7H3` and `q7HA`, and in the early-return path of `AssignGroupNodePortCandidates`. `GetGroupData(null)` must still mean the root range in the `O7HG` fallbacks. In `FillNodeIndices`, the condition `!measures.HasGroups && labels == null || indices == null` must keep the same grouping of operators. `SetGroup` must still register new bend nodes in the range only when groups exist.

Since this is a pure rename, the main check is that everything builds. After that, layouts of grouped graphs should come out identical to before. I'd test recursive edges between nested groups, self-loops on groups, direct group-content routing and the from-sketch sequencer with alternative group bounds, so that the hide/unhide bracketing and the root-range fallbacks are exercised. Existing layout regression tests that compare coordinates should pin this down without needing new expected values.